The ViewModels project fails to build after types moved. Several files still import namespaces that no longer exist or no longer hold what they need, such as ImageManagement, Constraints and RemainingTimeEvaluator. The directives and type references need updating so the project compiles again, without changing any behaviour.

In this survey view model, the field m_TimeEvaluator is declared as LorlaTo.Models.RemainingTimeEvaluator and built in the constructor with that same full name. The evaluator now lives in LorlaTo.Core, so I point both the field type and the constructor call at LorlaTo.Core.RemainingTimeEvaluator. I keep the fully qualified name and do not rely on the existing using LorlaTo.Core. The file also imports LorlaTo.Models, and a short name could be ambiguous if anything of that name is still left there. ImageManagement is now probably a static class in LorlaTo.Core rather than a namespace, so its import becomes a using static. The static import of ChannelExtensions looks unneeded here, so I drop it, but I still need to confirm nothing in the file calls its members unqualified.

The same fix runs across many view models. LorlaTo.Base.Helpers.Constraints becomes a static import wherever it appears, and stale imports of Models, Core.Base, UI and other namespaces are removed file by file. There is no runtime behaviour to test. The check is a clean build of the whole project, plus a look that the time-remaining display and image handling in the survey view still behave as before.